The logistics code is moving off the service-platform client libraries and remote context helpers onto local models and local data. This file still imports those namespaces, so it blocks dropping the dependencies. It should build with only the references it actually uses.

Right now this file imports JSON.GTA.Context, JSON.GTA.Library.HttpHelper, MS.GTA.ServicePlatform.Entity, MS.GTA.ServicePlatform.ApiCilents and its Logistics sub-namespace. It sits next to the imports it really relies on: the API contract, BLL, exceptions, JSON.GTA.Entity and its Warehouse part, caching, and the Qimen SDK. The surrounding work replaces service-platform types with local ones, for example channel rules kept in a JSON file under the data folder. I expect nothing here still touches those five namespaces, so their imports are dead weight and will break the build once the assembly references go. Keeping the references only to satisfy stale imports would defeat the cleanup, so I remove the imports instead.

The edge case is name binding. If a simple type name used here exists both in MS.GTA.ServicePlatform.Entity and in JSON.GTA.Entity, removing one import could quietly change which type the name resolves to, or clear an ambiguity. Other files in this change needed aliases such as AddressInfo and LogisticsConfig for that reason. I need to check each entity name used in this file before dropping the imports. The test is that the project compiles without the service-platform references and behaves as it did before.